In the handler for server message 1208 (chat ban notice), the deserialized error is held in a local named `error1`, which says nothing about what it holds. Give it a name that states its purpose, so the ban-tip logic reads clearly. Behaviour stays the same.

In case 1208 the handler deserializes an ErrorMsg from msg.data into a local called error1. If bannedChatEndTime is greater than zero, it converts that time through MiracleTime.ConverDateTime and opens an error tip with text 90000132. The name error1 looks like a leftover counter-style name and hides that this object is the chat-ban notice. The comment above the check already explains the ban semantics, so the variable should match it. I am renaming it to bannedChatError and updating its two uses: the condition and the ConverDateTime argument.

I am keeping this a pure rename. The using block, the `> 0` condition (a value of zero or less still shows nothing), the text id and the `true` flag all stay as they are. The local lives only inside this case's using block, so nothing else has to change. No new test is needed beyond confirming it compiles and that a 1208 message with a positive end time still shows the tip.